The daily print as shown in the room tests only covers a plain day and bonus task rewards. It does not cover two things. The first is the special day: the sheet's day label should read "Special" instead of the day's name, such as "Day 1", and the rewards of tasks already done should be paid twice over when the room shows the print. The second is a print task that opens a story part: the sheet should stamp the task, ask "Read the story it opened?", and on yes go to the bookshelf with that part open. Both need coverage so these player-facing behaviours don't silently regress.

The existing room test for today's print marks every task done for the session account. It opens the sheet and taps the recovery button, checking that a refusal comes up when the free amethyst is below 250. It then logs a second account in on the same server with two tasks done and expects 200 gold paid as the room settles. Nothing checks which day the sheet says it is, and the second account has no particular print_day, so the doubled pay for the special day is never exercised. Nothing touches the story-opening task at all.

For the special day I'd rather extend the existing scenario than write a new one. The second account is already there, and it is the natural place for a contrast. I set other.print_day = 0 in its login hook, expect 2 * 200 gold after RoomScene.Settle, and read special_day_label_ on its sheet as "Special". On the first account's sheet I read the same label as "Day 1". That pins down that a plain day is named by its number and that the special day is distinguished, both on one server in one test. The first account keeps its default day. Its sheet and recovery flow are otherwise untouched, so the recovery assertions stay as they are.

The story task needs its own test because the flow ends in a scene change. The server's player needs print[0] = 1, so the first task is already done and gets paid when the room shows it. It also needs print_story[1] = (1, 3), meaning the second task, the arcana book's, opens chapter 1, part 3. The BookShelf scene must be registered with the engine before login; I do that inside the login hook with StoryScene.BuildBookShelf. I then reach the room menu's MyRoomButton through myroom_menu_ and tap the third entry of button_push_. Index 2 is presumably the arcana book, which I should confirm against the room menu. The wait condition after the tap is a popup whose text is exactly "Read the story it opened?". Confirming through TapPopup should land on the BookShelf scene.

On the shelf, the check is that a BookObject with chapter_disp 1 and adv_id 3 appears with status BookStatus.Open. The important edge case is that part 2 of chapter 1 has not been read. So I also assert that (1, 2) is absent from the server's stories_read. That shows the part is held open by the print rather than by ordinary story progression. Without that assertion the test could pass just because the previous part happened to be read.

Other files have to carry the behaviour. The fake GameServer needs print_day and print_story on its player, with the x2 payout on day 0, and the sheet has to set its label. Probably the room's arcana button also has to report the print task. SceneKit needs a PopupText helper, and StoryScene needs BuildBookShelf. I'll check each exists or add it alongside.

Both tests end by asserting Engine.ExceptionCount is 0, as the existing one does. That way a broken label lookup or a scene-load failure surfaces even when the visible assertions happen to hold.